The title cell, text cell and date header in the edit-event screen read their sizes, fonts and brushes through short accessor names such as cap(), dhg(), cal() and dhj(). Nobody can tell from the call site which layout setting is used. Other controls are moving to read the edit-event layout settings by their own names, and the extra forwarding members on the layout class are going away. These three controls should do the same, so that each setting they read is clear. Layout and appearance must not change, in either text direction.

In LoadSettings, TitleCell takes its height, accent line, fonts, text brushes, padding, margins, icon sizes and background from DisplayManager.GetCurrentScreen().View.Common.EditEvent. It does this through accessors with unclear names: cap(), dhg(), dhc(), dhk(), dhl(), can(), cal(), dhr(), dhp(), cak(), caj(), dhj() and dhh(). TextCell does the same with cag(), dha(), cah(), dhb(), cal() and dhf(). DateHeader builds its day and month rectangles from dhj(), cak() and cal() in both the left-to-right branch and the right-to-left branch. The code works, but a reader cannot see that cal() is the right margin or padding, or that dhj() drives the icon height and the day column width.

Across the related controls, callers are switching to the layout's named properties: CancelSaveRowHeight, HeaderTitleLineSize, HeaderTitleBrushInfo, RepeatTypeColumnWidth, AlarmButtonWidth, DateColumnWidth, TimeColumnWidth, BackgroundButtonsPanelColor and others. The forwarding members on LayoutBase, such as GetItemHeight, GetAccentSize, BarBrush and IconPadding, are being deleted. One option is to keep a layer of descriptive wrappers and point this file at them. But that is the indirection being removed elsewhere, and two names for one value is how this got hard to read. Reading the underlying properties directly matches what PanelManager and CalendarHeader now do.

The main risk is a wrong mapping, which would give a quiet visual regression rather than a build error. TitleCell corresponds closely to CalendarHeader, which already uses CancelSaveRowHeight for height, DateFont for the primary font, HeaderTextSolidBrush for primary text, and AlarmButtonWidth, DateColumnWidth and TimeColumnWidth for icon margin, width and height. So I can cross-check those. For the rest, I map row padding to RowSpacing, right margin to RepeatTypeColumnWidth, secondary font to LabelFont and secondary brush to HeaderTextSolidBrushError, as the PanelManager item does. For TextCell I map height to HeaderRowHeight, font to HeaderTitleFont, normal text to HeaderTitleBrush and background to BackgroundColor. I still need to check each short accessor and confirm it returns exactly the field I substitute. This matters most where two different accessors, dhc() in TitleCell and cah() in TextCell's highlighted branch, both resolve to HeaderTitleBrushInfo. If they really differ, the highlighted text colour would change.

cal() appears in all three controls and becomes RepeatTypeColumnWidth in every case. dhj() and cak() in DateHeader become TimeColumnWidth and AlarmButtonWidth. That keeps the day rectangle plus RepeatTypeColumnWidth the same width as TitleCell's icon area, so the header and cells still line up. Both DateHeader branches have to change together. The right-to-left branch computes dayWidth separately and offsets monthRect by the margin from the left edge, so a missed or mismatched substitution there would only show in right-to-left layouts. The (Brush) casts in TitleCell stay. They are at worst redundant, and removing them is not part of this work.

The text-direction checks through DisplayManager.Config.GetInfo().IsRightToLeft() and the derived geometry stay as they are: iconArea in TitleCell, textrect in TextCell, and monthTop and textRect in DateHeader. Only where the values come from changes. Once the LayoutBase forwarding members are gone, I should search the project for any remaining caller of them or of the short accessors and update it the same way, or the build will fail.

A test should fix the resulting geometry for a known layout in both text directions. It should check that TitleCell's Height equals CancelSaveRowHeight. It should check that DateHeader's day rectangle width is TimeColumnWidth plus twice AlarmButtonWidth, and that its month rectangle is inset by RepeatTypeColumnWidth on each side. It should also check that TextCell picks HeaderTitleBrush normally and HeaderTitleBrushInfo when highlighted.